When a line's blind chambers are out of corridor order, re-sorting them wrongly removes any regular chamber that sits between them. The dots list should keep the first and last points and every regular chamber where they are. Only the blind chambers should be reordered, each within the positions blind chambers already hold.

The blind-sort step in the line controller collects the blind chambers into `_blindBuffer`, sorts them, and rebuilds `dots` as first, the sorted blinds, then last. That rebuild assumes every interior dot is blind. A regular chamber between two blind points is silently dropped from the line. To fix it, I walk `dots` and overwrite only the slots whose entry is non-null and `ChamberBlind`, filling them from `_blindBuffer` in sorted order. I reset `sortedIndex` to 0 first. Regular chambers, first and last stay put. The index resync after it can remain as it is. I'd rather do this than splice the regular chambers back in by guessing their position, which would need its own rule for where they belong.

A check added to the existing test in `RunsTests` should cover this. It builds a pipe, inserts a new far blind point and `from` out of order, runs a frame, and checks that `dots` becomes dots[0], blind, from, far, dots[2]. That order keeps `from` sitting between the blind points and the last dot still last.